The timesheet and expense screens misbehave on machines whose regional settings use a comma as the decimal separator. Saving an edited time entry or an expense with a fractional duration, amount or tax produces broken SQL and the save fails. Stepping forward through detail rows, or jumping to the first one, sometimes visits them out of order. Newly generated record ids can also collide when created in quick succession or twelve hours apart, and they do not sort by creation time. Saving, navigation and id generation should behave the same on every culture and at every hour.

The update builders for time and expense details concatenate float values straight into the SQL text. In TimesheetDetail_Update that is Duration. In ExpenseDetail_Update it is Amount and Tax. String concatenation calls the float's default ToString, which uses the current culture. On a German or French system, 1.5 becomes "1,5". Inside "Duration= 1,5, Date= ..." the comma reads as a column separator, so the statement is malformed. I'll format these three values with CultureInfo.InvariantCulture and add the Globalization using.

Fixing only the query side isn't enough, because the value has to survive the round trip. The form that calls TimesheetDetail_Update parses Duration() with the current culture today. It needs float.Parse with InvariantCulture so a point-formatted string isn't misread. The expense form needs the same for txtAmount and txtTax, and it should fill those boxes using invariant formatting. The sync code that splits timeDuration on '.' has the same assumption and needs matching treatment. Other callers that build numeric SQL still need a look. I'm deliberately not rewriting these builders to use parameterized commands. Every method here returns a plain string that callers hand to Execute, so that would mean reworking the whole query layer. Invariant formatting fixes the actual defect with the smallest reach.

Navigation is the second problem. TimesheetDetail_Forward selects rows with Timesheetdetail_id greater than the current one, and TimesheetDetail_First selects every row of the timesheet. Neither has an ORDER BY, and callers probably take the first row returned. Without an order, the engine may return any qualifying row first, so Next can skip records and First isn't reliably the first. I'll append an ascending "order by" on the detail id to both, and to ExpenseDetail_Forward. The Backward and Last variants and the expense First query need a look, to confirm they already sort descending or ascending to match.

Ordering by id only helps if ids sort in creation order, which brings me to CreateNewSid. It builds the id from now.ToString("yyyyMMdd-hhmmss-") plus a random number below 1000. The format uses "hh", the 12-hour clock, so 01:00 and 13:00 produce the same time part, and an afternoon id sorts before an earlier morning id on the same date. That breaks both uniqueness and the ">" comparison the navigation relies on. Switching to "HH" gives 24-hour, lexically sortable ids.

The random suffix has its own flaw. A fresh System.Random is created on every call, and it is seeded from the clock. Calls in quick succession therefore get the same seed, the same Next(1000), and the same id, which is exactly when several rows are inserted together. I'll keep one static readonly Random and draw from it each time, leaving the method's signature and return shape unchanged. Random isn't thread-safe, but these ids are probably generated on the UI thread; if anything calls this from background work, that needs checking.

For tests, I'll run under a comma-decimal culture such as de-DE. TimesheetDetail_Update with 1.5 should produce "Duration= 1.5". ExpenseDetail_Update should produce "Amount=" and "Tax=" with points. CreateNewSid at 13:05 should contain "-1305"; since it reads DateTime.Now, the time may need to be injectable, or the test can just check the hour field against the clock. Many rapid calls should not all return the same suffix. Finally, the Forward and First query strings should end with the ORDER BY on the detail id.